The clinic screens collected specimens and sends positive ones to a confirmatory laboratory, but nothing checks this workflow from start to finish. We need tests that drive the initial screening screen and the send-to-confirmatory-lab screen, the way staff use them. They should check what ends up in the local database and on the central server. That covers screening records, per-drug results, kit inventory, the client's transaction status, and the lab request. Errors here mean wrong results reaching the central server, kits counted twice or reused, or a positive specimen never sent for confirmation.

The test class already has helpers for this. `ConsentedClient` inserts a consented client, and `Local` runs SQL against the local database, which the code paths leave closed. An existing test pushes one screening row through `DtoInitialScreeningSynchronizer` and reads `confirmatoryLab` back from the central server. That test calls the synchronizer directly. Nothing yet opens the screening form, saves results per drug, or sends a request through the confirmatory lab screen. Those screens and their data access are what I am adding coverage for, so the tests should go through the forms, not the DAOs.

The fixtures build on each other. A collected client is a consented client whose `elmenex_dtl` row gets a CCF number, `tranStat` 'FIS' and `cfMeds30days` 'N'. It also gets a `dto_specimen_coll` row and one `dto_drug_type` row per requested test. Kits are two products, a MET strip and a THC strip, with certificates, test-type mappings and an inventory summary of 10 strips each. Only the MET strip has barcoded units, BC-1 and BC-2. The kit rows go both to the local database and through `central.CentralScalar`, because consumption has to show up in both places. I use `insert ignore` so the kit helper can run more than once. A screened-positive client goes one step further. It is at 'ISD' with a POS screening row and a POS INI result for MET, and F0002 is registered as a 'CLB' facility, which is the service the confirmatory lab list filters on.

`SaveResult` should act like a user. It selects the grid row whose hidden `testType` matches, fills the barcode box, picks the result, and clicks Save. The screening form hides the `testType` column, so I select the row by that value and not by the drug's display name.

In the screening test, saving THC with no result must not create a `dto_initial_screening` row; that is the validation path. Then I save THC as NEG with no barcode, because it is an unbarcoded strip, and MET as NEG with BC-1. After the last one the final message should say the initial screening is done. Locally I check the screening result, both test rows with their product IDs, and `elmenex_dtl` at ISD:NEG. I also check that BC-1 is now 'USD' and that the THC summary shows one strip used. On the central server I check the same screening and transaction values, both results, BC-1 as 'USD', and one MET strip used. Checking the MET summary centrally and the THC one locally covers both kinds of consumption without repeating every assertion. A second client then tries BC-1 again. The first message must say the kit cannot be used, and that client's test result stays null.

In the confirmatory test, dialogs are answered Yes. Clicking Close before a request is sent must leave the form open. After choosing F0002 and sending, Close should dispose the form. I then check the local state. `confirmatoryLab` should be F0002 with `sentToConfirmatoryLab` 'Y', there should be a CFM-stage row for MET, and the transaction should be at 'FCT'. On the central server I check the lab and a single CFM row, so a double send or a missed sync would show up.

A few things still need a look. I need to confirm that the `Dialogs` helper records messages in order, since I read the first message in one place and the last in another. I also need to check that `Find` reaches controls nested in containers, and that the central test database accepts the kit inserts unchanged.